Several local names in the pipe-labelling code say the wrong thing, and that makes it hard to review. In the label-stacking routine, the sort keys are called "distances", but they come from `CADFunction.GetLineAngle` and are angles. In the table-text routine, the column x-offset sits in a variable called `num`. Nearby code has similar problems: the placeholder name `tests`, throwaway names such as `ppp2` and `control1`, and bare `1001` XData type codes.

I want names that say what each value is, so a maintainer can follow the ordering and placement logic without misreading it. The labels' positions and order must not change.

In the table-text loop, each entry in `texts` becomes a `DBText`. A `switch` on the index picks an x offset from the picked point `ptd`: 0.5, 6, 11.5 or 31. The first column also gets a width factor so that it matches the width of "管类" at height 1.5. The offset lives in a local called `num`, which says nothing about it. Calling it `xOffset` makes each `Point3d(ptd.X + xOffset, ...)` read the way the comment above it describes the columns.

The label-stacking routine is more misleading. It builds a `List<double>` called `distances` and a `Dictionary<double, ObjectId>` called `distancesObjId`. The value it stores for each label, however, is `CADFunction.GetLineAngle(kv.Value, pt3d)`. Anyone who reads "distance" will expect the sort to order labels by how far they are from the point, and will then misjudge which label lands on the lowest row. I am renaming these to `angles`, `angleObjIds` and `angle` so the name matches the function that produces the value.

The logic itself stays as it is. The while loop still adds 0.001 to a key while the dictionary already holds it. The list is still sorted ascending when `vertex.X > pt3d.X`, and ascending then reversed otherwise. The foreach loop still looks each key up to get its `ObjectId`. Whether angle is the right ordering criterion, and whether it is right for only the last `vertex` to decide the direction, are questions for separate work. Mixing them into a rename would hide any behaviour change inside a cosmetic one.

One thing I considered was renaming only the variables and leaving the nearby Chinese comment "计算距离/排序" (compute distance / sort) alone. That comment still says "distance", so it needs a look too. Otherwise the misleading wording survives in a comment even after the identifiers are fixed.

The same pass touches sibling files. In one, the `DrawText` parameter `tests` becomes `texts`, along with its XML doc `param` tag. `ppp2` becomes `psr`, and the selection filters use `DxfCode.ExtendedDataRegAppName` instead of a bare `1001`. In another, the XData list uses `DxfCode.ExtendedDataRegAppName` and `DxfCode.ExtendedDataAsciiString` in place of `1001` and `1000`, and the RegApp check compares against the enum, with `test` renamed to `appName`. In a third, `control1` becomes `controlBlock`. The enum values map to the same type codes, so the filters and the XData stay as they were. Renaming the `DrawText` parameter breaks only callers that pass it as a named argument, so I still need to search the project for any such call.

A test should pin behaviour, not names. For the table text, given four or more strings, it should check that the first four `DBText` positions sit at `ptd.X` plus 0.5, 6, 11.5 and 31 with the same Y and Z, and that the first column's width factor is unchanged. For stacking, it should take labels whose `GetLineAngle` keys include a duplicate and check three things. The duplicate keys come out 0.001 apart. The order is ascending when `vertex.X > pt3d.X` and descending otherwise. The resulting text positions match what the code produced before the rename. XData written through the renamed list should read back with the same type codes.